The main form loses track of which site it loaded. Opening Add, Schedule or Best Bets, or starting, pausing, resuming or stopping a crawl, quietly replaces the remembered address with whatever is typed in the box. Later actions then work against a site the list does not show. Failed content-source deletes print only to the console. Removing a crawl rule when there are none, or at a bad address, crashes the handler. Restoring suspended schedules skips any that were suspended in an earlier year. Fix all of this so users see errors and get predictable results.

Today strURL means two things at once. It is the address of the last load, which is the address listCS was built from. It is also overwritten by nearly every handler with txtSPSite.Text. btnAddCS_Click, the schedule handler and the best-bets handler all assign it before opening their forms. The start and pause crawl handlers call sspInit(strURL) first and only then assign it, so they run with the previous address and leave the new one behind for whatever comes next. The resume handler and the one after it assign strURL before sspInit. So whether sources comes from the loaded site or the typed one depends on which button was pressed last. Once someone types an address without reloading, the list and the field stop agreeing, and unpause works against "the last used address" instead of the one shown.

My fix is to stop writing to the field in these handlers. Each handler takes the typed address into a local strSiteURL, passes that to the child form or to the SPSite it opens, and leaves strURL alone. Every sspInit(strURL) call then gets the sources of the last load, which are the ones listCS lists, so a selected name always resolves against the right collection. I could make every handler reload on the typed address instead. But that would desync the list the other way, and it would change what Add and Schedule receive. The handler comment already says the add window should get the text-box address, so the child forms keep getting the typed value. The comments on start, pause, resume and unpause need rewording so they describe the loaded address.

The two catch blocks in the delete paths now only call Console.WriteLine, which a WinForms user never sees. I'll show the same "Error caught." MessageBox with MessageBoxIcon.Hand that other parts of the app use. The list is still not rebuilt after a failure. btnRemoveCrawlRule_Click has no try block at all. rules[0] on an empty collection, or an SPSite on a bad address, throws out of the click handler. I'll wrap everything after the OK/Cancel prompt in a try/catch with the same message. The handler still does not check inited, and I'll say so in its summary.

Unsuspend treats a schedule as suspended only when BeginYear >= DateTime.Now.Year + 10. Suspend adds ten to the year it runs in. So a schedule suspended last year sits at now+9, is never recognised, and stays nine years out. I'll lower the test to BeginYear > Now.Year + 1. That recovers schedules suspended in earlier years, and a schedule that starts next year is still taken as real and left as it is. With that rule, now+9 becomes now-1, now+10 becomes now, and now+1 is unchanged. The doc comment's example changes to match: 2020 restored in 2010 or in 2011 becomes 2010.

The best-bets form gets related hardening, since it is opened with the typed address and may hit an unknown site. It should stop after KeyInit's own message instead of throwing a second one. It should guard the SelectedIndex == -1 cases in remove and selection-changed, and clear the title and description when a keyword has no best bets. Whether the remaining best-bets handlers need the same guards still needs a look.

Tests should pin down several things. After typing an unknown address and clicking btnAddCS, the list still belongs to the loaded site and deleting from it works. The suspend test should expect now-1 for the now+9 entry after unsuspend, with now+1 untouched. Clicking remove crawl rule until no rules are left should end with an empty rule set and a last dialog that starts with "Error: Error caught.". Opening best bets on an unknown address should show exactly one dialog.